A prop field's test covers props spread over its box at the grid size. It does not check that a RuleProp, whose axiom names a symbol as "Rock" without its mark, places one rock child from the pool ("Boulder" or "Stone"). That path needs a test so it does not regress.

The existing test sets up a theme, turns on a prop field with gridSize 4, and generates a section. It then checks that the rows sit 4 apart inside the box. A RuleProp is built from the same prop pool, so I can reuse this setup rather than build a second theme fixture. I make an inactive GameObject and add RuleProp with axiom "Rock", leaving off the symbol's mark the way the pool names it. Then I activate it, so placement probably happens on enable or awake, while the theme is still up.

The check has to run after ThemeTearDown, so I read the first child's name then. It must be one of "Boulder" or "Stone", whichever the pool chose. I rename the test to cover the rule prop too. Whether a mark-less axiom resolves against the pool's keys needs a look in RuleProp itself.